When a position on the vertical scale is converted back into a universe value, the result is wrong. It ignores the text margin and the universe minimum. Clicking or hovering on the scale should give the value actually drawn at that position, even when the range does not start at zero.

The setup method stores the margin and computes scale as (controlHeight*0.9 - 2*margin) / (maximum - minimum). It then places the start and end of the range by scaling the universe value and adding the margin. The inverse conversion checks that position lies between startEdge and endEdge, but then returns position / scale. That skips the margin offset and the universe minimum. It only gives correct values when both are zero, and otherwise every value is shifted. The minimum is not kept anywhere after setup, so I need a field, d_Minimum, assigned next to margin.

The fix is to invert the forward mapping exactly: subtract margin, divide by scale, add the minimum. I should still check whether the forward mapping subtracts the minimum before scaling. If it does, the inverse is exact. If it does not, the two conversions still disagree. A test should set a non-zero minimum and a margin, then check that startEdge maps to minimum and endEdge maps to maximum. Positions outside the edges must still return false with value 0.